The pre and post event handler fields on DragDropHelper_E2 have short names that say nothing, such as tb, tc, rt, ru, rv and rw. Anyone reading the publisher code for getRecordFromForm, getMimeTypeFromExt or getfdsSelector cannot tell which field is the pre handler or the post handler, or which method it belongs to, without tracing each use. The comments that explain the null-check guarantees also refer to these opaque names. Each field should be named after its method and its role, so the event-handling code reads plainly and is easier to review and maintain.

In getRecordFromForm the code builds xppListenerPublisherArguments when DragDropHelper_E2.tb or DragDropHelper_E2.tc is non-null. If tb is set, it adds _formRun, _fds, _grid and _fieldMap and calls tb, then reads the arguments back. Later, if tc is set, it resets those arguments, marks the call as Post, stores common as the return value, calls tc and reads the return value back. Nothing in the names shows that tb is the pre handler and tc the post handler. The same holds for rt/ru on getMimeTypeFromExt and rv/rw on getfdsSelector.

I want to rename each field to the method name plus PreHandler or PostHandler, for example getRecordFromFormPreHandler and getRecordFromFormPostHandler. The other option is to keep the short fields and add comments at each use. That leaves the meaning scattered, and each new comment would need to be kept in step with the code. Renaming the fields puts the meaning where they are declared and where they are used. The rename must not change behaviour. The combined null check that creates the args object, the pre-call argument setup and read-back, and the post-call setCalledWhen and setReturnValue order all stay as they are. The comment explaining why the post branch never sees a null xppListenerPublisherArguments gets reworded to the new names. It remains true, because the creation guard still covers both handlers.

The field declarations on DragDropHelper_E2 and every place that assigns, subscribes or reads these fields have to change together. That includes the getMimeTypeFromExt and getfdsSelector publishers in the other file, and probably subscription code elsewhere that I still need to check. Any leftover reference to tb, tc, rt, ru, rv or rw will fail to compile, so the build itself will find the missed references. Reflection or string-based lookups of the old names would not fail to compile, and I should search for those separately.

Tests should confirm that behaviour is unchanged. A pre handler that replaces an argument must still affect the value used afterwards. A post handler that is registered alone, with no pre handler, must still receive a non-null args object. A post handler that returns null must still produce an empty buffer with a null cursor, as the existing comment describes.